In the master window's handlers for the grand master, group master, speed master and parameter master faders, the local that holds the kernel command is named setOwnFixtureVisibility. That name has nothing to do with what these handlers send, which is "setGrandMaster", "setGroupMasterValue", "setSpeedMasterValue" and "setParameterMasterValue". It misleads anyone reading or searching the code. The variable in each of these spots should get a neutral name that fits what it holds. Behaviour must not change.

Each of the four handlers follows the same pattern. It checks ConnectionManager.getInstance().Connected, gets an ICommand from GuiSession.getCommandInstance("Kernel", ...) by command name, and calls execute. The grand master passes only value. The group, speed and parameter masters pass the trackbar's Tag and its Value divided by (double)FADER_RESOLUTION. In every case the local is called setOwnFixtureVisibility, which reads like fixture visibility logic. It is probably a name that was carried along as the block got repeated, and it hides which command is actually being run.

I'll rename the local to command in all four places. I thought about naming each one after its command, such as setSpeedMasterValue. But the string literal right next to it already says which command it is, and a plain name keeps the four blocks the same shape and easy to compare. I also thought about pulling the repeated lookup-and-execute into a shared helper. That would be a larger change than this cleanup needs, so I'll leave it. The rename only touches locals inside each method, so nothing outside them can depend on the name. I'll still search the project for other setOwnFixtureVisibility locals that were copied into unrelated handlers. Any place that really does set fixture visibility should keep its name.

Nothing else changes: the Connected guard, the command names, the argument order and the FADER_RESOLUTION scaling all stay the same. A test does not need new behaviour to check. If there is existing coverage of the fader handlers, it should keep passing, confirming that each handler still calls the same kernel command with the same Tag and scaled value.